The tuning setup in Game's InitializeTune is noisy. Every whole-number default (IAP amounts, weekly prizes, store costs, superstar values and the rest) carries an explicit (float) cast, and a comment explains the casts instead of the values. LocalizeCivData also copies its loop variable into a second local for no visible reason. This clutter makes the tuning table harder to scan and edit. I want the same defaults written plainly, still registered as floats. I also want the localization loop to read cleanly. Nothing should change in behaviour.

InitializeTune registers many tuning defaults through Menus.TuneAdd. Others are written as float literals such as 1.5f and 10f, and the curve settings are passed as strings. The whole numbers are written as (float)200, (float)7200 and so on. A comment says they are cast "so they match the float overload of TuneAdd". So TuneAdd has at least a float form and a string form. The casts are there only to steer overload resolution, and they make the table much harder to read than it needs to be.

If TuneAdd only offers float and string parameters, a bare int literal picks the float overload anyway. The implicit conversion from int to float exists and there is none to string. If a double overload also existed, float would still win, because float converts implicitly to double and not the other way round. The risk is an int or long overload. An int literal would bind to that instead and quietly change what type the tuning system stores. So before I drop the casts, I need to check every TuneAdd overload on Menus. I only drop them if none takes an integral type. If one does, I keep the casts or use an f suffix. Given the existing comment, I expect there is none.

I could write the literals as 200f instead of leaving them bare. That would match entries like TuneStadiumCostGrowth. But the point is to make the table easy to scan, and with no int overload the bare numbers say the same thing. I'll replace the old comment with a shorter one saying that every numeric value goes in as a float, whole numbers included, so a later reader doesn't add an int overload without thinking. The other comments stay as they are, including the ones on stadium cost growth and on the sale interval whose unit isn't stated.

In LocalizeCivData, the foreach runs over civData.Keys as k and copies it into key right away. The body then uses only key. The nearby comment already explains why enumerating Keys is fine: the loop changes name on the CivObj the dictionary already holds and never assigns civData[key]. The copy looks like an old habit for avoiding loop-variable capture in closures. I should still check the rest of the loop body for a lambda or delegate that captures key. C# 5 and later give each foreach iteration its own variable, so renaming the loop variable to key keeps the same meaning. The language branches below it, which depend on Settings.Language, don't change.

Some edge cases I'll check. TuneConquestWeek is 0, and a bare 0 still converts to float without trouble. TuneIAPAmount4 at 20000 and the stadium scalar at 10000 are far inside the range where float holds integers exactly. So the stored values are bit-for-bit the same as with the casts. No other files need to change, unless the overload check turns up something unexpected.

A test should call InitializeTune and read each numeric tuning key back through whatever accessor Menus provides. It should check that the stored type is float and that the values match the old ones. For example, TuneStoreSaleInterval should be 7200 and TuneStoreRefreshDiamondsRequiredFixed should be 10. A localization test should set Settings.Language to German and confirm each civ's name changes. It should also check that English leaves names untouched and that no enumeration exception is thrown.